The storage methods for trimming a server's reservation history and for adding a config group carry older names. TrimAsync also requires a reporter it never needs. Give them the names the newer storage contract uses, with an optional cancellation token. Existing callers of the old names must keep compiling.

TrimAsync deletes a server's reservation history entries whose backup channel started before trimTime, all in one save. It takes an ICommonReporter, which the trimming probably doesn't need. TryAddGroupAsync returns null after reporting a blank or taken name; otherwise it saves the group, its roles and its triggers together. The newer contract knows these as TrimReservationHistoryAsync and AddGroupAsync. So I rename them there, drop the unused reporter from the trim, and make the cancellation token default. AddGroupAsync keeps its reporter, because it still reports blank or duplicate names.

I don't want to break existing callers, so I keep thin forwarding methods in the compatibility partial. The old TrimAsync forwards with the reporter dropped, and TryAddGroupAsync forwards unchanged. Other renames such as RemoveBackupsAsync follow the same pattern. I still need to check whether the interfaces declare the old or new names, and whether anything reflects on method names, like log messages that use nameof. A test should call each old name and the new name and show they have the same effect: the trim deletes only entries before trimTime, and adding a group still returns null for a blank name.